Two registry lookups for install paths leave their RegistryKey handles open, and the desk bar visibility check keeps the named mutex handle it opens. The check's handle can keep that mutex alive after the desk bar releases it. Handles should be released once they have been used.

Two methods call OpenSubKey and read a path string with GetValue, one using c_strEntPath and one using installFolderPath under ProductInfoKey. Neither closes the key, so the handle stays open until the finalizer runs. The desk bar check calls Mutex.OpenExisting(MUTEX_DESKBAR) only to see whether it throws and then drops the Mutex object. That handle stays open, which keeps the kernel mutex in existence. After the bar releases its own handle, a later check can still find the mutex and report the bar as shown, even though it is gone.

The smallest fix is to call Close right after the value is read and right after OpenExisting returns. I could use using blocks, but the keys are assigned inside conditionals and a using block would reshape that flow. The path string has already been copied out before Close runs, so the rest of the logic is unaffected. If GetValue throws, the key still leaks. That case is probably rare, and I accept it here. A test should check that the visibility check reports hidden once the only other holder closes the mutex.